While a device's firmware string is being applied, other code, probably the device scan, can see the new string before the parsed firmware type and version are ready. It then treats the firmware as known when the version is still empty or stale. Setting the firmware string should only make it visible once the type and version parsed from it are in place.

Right now the FirmwareString setter stores _firmwareString first. Only then does it clear _firmwareType and _firmwareVersion and run firmwareRegex over the value. The comment I plan to add says the scan takes a received firmware, meaning HasFirmwareVersion, as already parsed. So anything that keys off the string being set can see it while the type is empty and the version is null. The order of the writes is the bug. I'll move the assignment of _firmwareString to the very end, after the regex match and the Version construction. I'll also fold the two early returns into one block guarded by match.Success, so the final assignment always runs. Matching against value ?? string.Empty replaces the IsNullOrEmpty check.

For null, empty, or unmatched strings, the type still ends up empty and the version null, as before. The one difference is that the string is now stored last. This narrows the window but adds no locking. If the scan runs on another thread, it probably still needs a look. A test should set a valid string and confirm the type and version are filled in. It should also check that null and a non-matching string leave the type empty and the version null while still storing the string.